The client no longer builds against the updated schedule and time types it consumes. Interval type members have new names and the period-set constructor now expects more arguments. The client needs to build again and map categories and intervals exactly as it does today.

In this view model, the season's single period is wrapped in a one-element PeriodSet so the existing period editor can be reused, with EnableFullEdit set to false. The category mapper sends names containing "närvaro" to ScheduleStandardIntervalType.Attendance and names matching no category to Unspecified. Those enum members no longer exist. The equivalents are now Attendence, with that unusual spelling, and Unknown. Elsewhere, None also becomes Unknown, Sick becomes SickLeave and IgnorePlanning becomes Inquiry. PeriodSet now takes three further parameters. I pass null for them, because a wrapped single period has nothing to supply. I still need to check that PeriodSet accepts nulls there.

I am renaming references rather than adding aliases or a translation layer. The types belong to the contract, so the client should follow the contract directly. Spelling must match the definitions exactly, even where the name looks odd. Tests should check three things. A name containing "närvaro" still maps to Attendence. An unmatched name falls through to Unknown. Building the season view model gives a one-period set with full edit disabled.